Our popups each build their orange Cancel and OK buttons by repeating the same block of styling: colours, bold Roboto Condensed font, size 14, 80 by 38. A style tweak now means editing every copy, and they can drift apart. I'd like the popup base class to own that look.

Right now the cancel-only popup builds a PELSARAButton inline with a localized "CancelButton" text and LayoutOptions.End. The country-picker popup builds two more the same way, Cancel with StartAndExpand and OK with EndAndExpand. All three set the identical TextColor #383838, bold RobotoCondensed-Bold.ttf at size 14, transparent border, #eb661d background, ColorTypeEnum.Orange, and 80 by 38. Only the text and horizontal placement differ. So I'll put a protected static factory on the popup base class that takes those two things as arguments. That keeps the base class free of localization and leaves wiring Clicked to each caller.

I'd rather not use a shared Style, because ColorType is our own property on PELSARAButton and the base class is where subclasses already live. The base file needs a using for LeadershipOIApp.Renderers to see PELSARAButton and ColorTypeEnum. The popups that call the factory probably need to be subclasses of this base, which is worth confirming. A test should check that each popup's buttons keep the same colours, font, size and their original HorizontalOptions.